After the app logger is disposed, asking for it again hands back the same spent object instead of a working logger, so logging in a later session probably fails or goes nowhere. Separately, a message or details text that contains a comma, a double quote or a line break corrupts the CSV log by shifting or splitting columns. Both should be fixed: a new session should get a usable logger, and every row should keep its columns intact.

GetInstance keeps one static instance in m_oAppLogger. The first call opens the writer for the given path and writes the header only if the file is new; later calls return that instance and ignore their path. Dispose disposes the writer and sets writer to null, but leaves m_oAppLogger in place. The next GetInstance therefore returns an object whose writer is null, and WriteEventdata calling writer.WriteLine on it will probably throw. Clearing m_oAppLogger in Dispose lets the next GetInstance build a fresh instance with the path it is given, with the header written only if that file is new. This is simpler than reopening the writer inside the existing object. Whether the singleton is used from several threads still needs a look.

WriteEventdata joins the time and the five fields with commas and never quotes them. Free text in Message or Details can hold commas, quotes or newlines, and any of these breaks the row. I will quote only those two fields, and only when they contain one of those characters, doubling any embedded quotes. Plain text then logs exactly as it does now, matching the Main,Load,Begin,Start example. Module and function names are probably plain identifiers, and the event type is written as an enum name. A null field passes through unchanged, and string.Format writes it as empty. Tests should check that a plain row is unchanged and that a comma, a quote and a line break each produce a correctly quoted field. They should also check that Dispose followed by GetInstance with a new path logs to the new file.